The time clock grid displays the date and time columns in their raw form, so a date shows a meaningless midnight time and a time shows a placeholder date. Dates should read as short dates and times as short times, so the punch history is easy to scan.

After binding `dt` to `dgvTimeClock`, the code only hides `TimeClockTrx` and `EmployeeID`. Every other column keeps the grid's default formatting. The underlying values are probably `DateTime`, so `InDate` and `OutDate` carry a zero time portion and `InTime` and `OutTime` carry a dummy date. Both are shown in full, which clutters the grid. I set `DefaultCellStyle.Format` on the column instead of handling `CellFormatting` or reshaping the query. This keeps the values typed, so sorting still works, and it lets "d" and "t" follow the user's culture.

I follow the existing `Columns.Contains` guard so that a result set missing a column does not throw. If `InTime` is actually a `TimeSpan`, "t" probably does not apply the way it does for a `DateTime`, so the column types still need a check. A test should bind a table with these columns and assert that the rendered cell text matches the short date and short time patterns for the current culture.